The rgb()/rgba() colour string parser checks each component with one set of parse calls and then converts the same text again with a second, separate set. The two sets must agree on number styles and culture, or a string that passes the check could throw during conversion. Each component should be parsed exactly once, with the checked value being the value used. Accepted and rejected inputs, the byte wrapping of out-of-range values and the alpha rounding should all stay the same.

Right now, once the text between the parentheses is split on commas, the condition runs int.TryParse over the first three items with NumberStyles.Integer and the invariant number format. When a fourth item exists, it also runs double.TryParse with NumberStyles.Float | NumberStyles.AllowThousands, and every result is thrown away. The body then calls int.Parse on items 0 to 2 and double.Parse on item 3, using only the invariant format and default styles. I believe those defaults match the styles passed to TryParse, so nothing fails today. But the accept/reject decision and the stored values come from different calls, and anyone who changes one set and forgets the other can bring back a throw. The comment also credits int.Parse with tolerating spaces, though it is really the TryParse check that decides this.

I'll keep the out values from the checks. The three ints go into locals and are cast to byte. The alpha lands in a double declared before the if and set to 0. It only gets written when a fourth item is present, because the `items.Length < 4 ||` short-circuit skips the TryParse otherwise, and it is only read in the `items.Length > 3` branch, so the 0 is never used. I'll drop the Take(3).All form and write three explicit TryParse calls so each out variable has a name. The byte casts stay as they are, so 256 still wraps to 0 and -1 to 255. Alpha is still `Math.Round(alpha * 255)` cast to byte. I'll fix the comment to say int.TryParse.

Tests should cover "rgb(255,0,0)" giving alpha 255 and "rgba(255,0,0,0.498)" giving alpha 127. They should check that spaces around items are accepted and that wrapping still happens. A non-numeric component or a malformed alpha should make the method return false and not throw.